Two behaviours of the workflow tooling have no test coverage, so a regression in either would go unnoticed. First, activity menus: when no heading-order file exists, headings should come out in alphabetical order, activities under a heading should be ordered by their display rank, and activities with an empty heading should be listed apart from all headings. Second, clicking the workflow canvas: a plain click selects a node, a modified click adds to the selection, each change tells listeners to refresh the table, and clicking empty space clears the selection. Please add tests that fix both behaviours in place.

Production code is not changing here; only tests are needed. The test class already has fixtures for this: TinyActivity subclasses like InactiveActivity, a ModelWithData helper that builds a PerseusWorkflowModel with a TinyData, and tests that run FileUtils.GetPlugins over Tests.dll. Nothing yet exercises PerseusConstants.GetAllHeadings, GetActivitiesByHeading or GetActivitiesWithoutHeading, and nothing drives WorkflowPanelModel.Click. These are the functions that decide what users see in menus and on the canvas.

For headings, I need an activity whose Name, Heading and DisplayRank I can set for each instance. A HeadedActivity with a three-argument constructor covers that. It also needs a parameterless constructor, because the existing plugin test scans Tests.dll for TinyActivity types and probably creates them that way. With empty name and heading it does not affect that test's contains and does-not-contain checks. I use four activities: two under "Normalization" with ranks 2 and 1, listed so the higher rank comes first; one under "Filter"; and one with an empty heading. I pass a path like "perseus/none.txt" that should not exist, so GetAllHeadings must use its fallback. The test then expects Filter before Normalization, Normalization to hold c then b because rank wins over list order, and only d without a heading. The empty heading must not show up as a heading of its own.

For the canvas, WorkflowPanelModel needs a MainWindow that exposes the model. I add a minimal CanvasWindow implementing IMainWindow. It returns false for UseAlternativeNames, has a settable WorkflowModel, and leaves EditParameters and EditProperties empty. If IMainWindow has other members I have missed, the compiler will tell me. I add one processing step with DoubleValues so there is a data node and exactly one ActivityNode. Then I click each node two pixels inside its X/Y origin. The first click is plain. The second sets the second boolean of BasicMouseEventArgs, which I take to be the add-to-selection modifier; I should check its constructor before relying on that. The 500 by 500 size just gives the canvas room.

What the canvas test must pin down: selectedNodes ends up as the data node then the activity node, in click order. SelectionChanged fires once per click with updateTable true both times, which I record as a list of booleans. A click at negative coordinates, off every node, empties the selection. I do not assert what the event fires on the clearing click, because I am not sure what that path reports and I do not want to lock in something unintended.

Edge cases I choose not to cover are ties in rank and a heading-order file that does exist. Those can get their own tests later. This pair covers the default paths users hit most often.